In CatPopup, PrepareForLockedSkin copies its SkinMeta parameter into a second local and then reads some fields through that copy and others straight from the parameter. Both names hold the same value, so a reader has to stop and work out whether they could ever differ. I'd like the method to read everything from the one parameter. The locked-skin popup must look and behave exactly as it does now: the same bottom text, title, buttons and locked cat for every collection and achievement type.

PrepareForLockedSkin takes a SkinMeta named _meta and at once assigns it to a local called metaAux. After that the method mixes the two names. The branch conditions read _meta.collection and _meta.achievementType. The text lookups read metaAux.unlockTextId, metaAux.collection for the non-Special branch, and metaAux.GetName() for the title. Nothing between the copy and those reads assigns to either variable, so they always hold the same value. The alias adds no behaviour. It only makes the reader check whether it matters, and the name metaAux says nothing about why it exists.

I want to drop the local and read every field from _meta. The other option is to keep metaAux and use it everywhere, conditions included. That would at least be consistent, but it keeps a second name for the same thing. Using the parameter directly is the plainer choice and matches how the branch conditions are already written.

I also have to ask whether SkinMeta is a class or a struct. If it is a reference type, both names point to the same object and the change is trivially safe. If it is a struct, metaAux is a value copy of _meta, which is already a value copy of the caller's argument. In that case the two could only differ if something reassigned or mutated _meta in place after the copy. In the parts of the method I'm touching, nothing does. I still need to look through the rest of the method body, between the size-resize block and the cat setup and inside the later branches, to confirm that nothing writes to _meta or its fields before the text lookups run. If something did, switching the reads would change which values they see.

Closures are the other thing to check. The HappyHop branch, and probably the Cloud and social branches, register onClick listeners through lambdas. If any of those lambdas captured metaAux, it has to be moved to _meta, or the method will no longer compile once the local is gone. Capturing a parameter and capturing a local behave the same here, since neither is reassigned later. The compiler will flag any reference I miss. I just need to make sure every remaining use of metaAux in the method is renamed, not only the ones in the text assignments.

The text-setting calls for FindRelics, UpgradeBoat, Other, InstallHappyHop, VisitRRSS and Cloud, the collection text in the fallback branch, and titleText all move to _meta with the same arguments. The Replace("{0}", ...) substitutions, the index 13 for the collection message, and the cast of collection to int stay as they are. Nothing outside this method should need to change, because the local was never visible beyond it.

There is no new logic to test, so the useful check is that behaviour stays the same. If the popup has any test coverage, it should show that for a locked Special skin of each achievement type, bottomText receives the same localized string built from unlockTextId, and the title equals GetName(). For a non-Special skin, the text should embed the localized collection name. Otherwise, a manual pass opening locked skins from a few collections in the closet, comparing the title and bottom text with the current build, is enough to confirm nothing moved.